The dishonest-alpha helper does not build against the current Numerics library. Its import treats `Operators` as a namespace, so `SetChannel` cannot be found. The helper should compile again. Images whose alpha is mixed or meaningless must still be treated as opaque, as they are today.

Today the helper imports `PaintDotNet.Numerics.Operators` as a namespace. In the `Rgb32AlphaMixture.Other` case it calls `SetChannel.Invoke<uint>` on the destination reinterpreted as uint, both as source and destination, to force channel A to 255 in place. `Operators` is a static type in the current Numerics library, probably holding `SetChannel` as a nested member, so the namespace import breaks the build. I switch to `using static`, which lets the short name `SetChannel` keep working without qualifying every call.

I also drop the explicit `<uint>` on `Invoke` and let the uint spans drive the type argument. I still need to confirm that the overload the compiler picks treats the 255 constant as a uint channel value, not as an int. Behaviour should not change. A test should pin this down: a bitmap with mixed alpha comes out with every alpha at 255 and its colour channels untouched. Other alpha cases should go through as before.